The synchronization view model builds its analytics event names and its translation keys with nameof on RequestDateDataError and LanguageKeys. Those key sources are out of step with the resource strings the translator service now uses. The key names should come from the app's shared resource strings, so that analytics labels and looked-up messages stay consistent and keep compiling as the resources evolve.

Two places in SynchronizationViewModel take a key name from a type other than the resource strings. When checkTimeAndApplcationVersionForUserResult.IsSuccessfull is false, the analytics event tag uses nameof(RequestDateDataError.UnableToVerifyServerTime). The failure path of the log upload looks up its message with nameof(LanguageKeys.UnableToUploadLogCheckYourInternetConnection). Because nameof yields only the member name, the runtime strings are the same either way. The real issue is which symbol the compiler binds to. AppResources in ZenbeFen.Resources.Strings is where these keys now live, so the code should point there. That way a renamed or deleted resource fails at build time instead of drifting silently. For that I need the using for ZenbeFen.Resources.Strings, plus Cenovka.CrossStack.Shared, which is probably needed by other code in the file.

I am leaving the literal "UnableToVerifyServerTime" and "VersionMismatch" passed to _translatorService.GetText as they are, which keeps the change narrow. I still need to confirm that AppResources really exposes both members. I should also search for any other remaining LanguageKeys or RequestDateDataError references, which would need the same treatment. A test should check that the tracked event name and the text requested on log-upload failure still read UnableToVerifyServerTime and UnableToUploadLogCheckYourInternetConnection.